The wrapper layer for the PDF annotation types is cluttered with redundant casts. Every call into GenericMarshaler.ToObjInstance or ToNotNullInstance wraps an argument that is already an nint in an explicit (nint) cast inside unchecked(...). These casts do nothing. They trip redundant-cast analyzers and make long one-line bodies harder to read and review. The CaretAnnotation wrapper is a typical case, and sibling wrappers such as TextAnnotation, PopupAnnotation and Border have the same noise. I want these casts gone, with the behaviour of every exported entry point left exactly as it is.

Each CaretAnnotation entry point takes its handles as nint parameters. These are arg_0, arg_1 and arg_self. The entry points are the two constructors, call_000_Accept, the getter for AnnotationType, the getters and setters for Frame and Symbol, and the btp_ helpers. Every one of them passes its handle to GenericMarshaler as unchecked((nint)arg_x). Since the value is already nint, the cast is an identity conversion. It adds tokens, draws redundant-cast warnings, and leads readers to look for a narrowing or widening that never happens.

These bodies are repetitive and emitted in one fixed shape, so I think the right fix is a uniform mechanical cleanup rather than reworking the marshaling calls. In this file I drop only the inner (nint) and keep the outer unchecked(...) wrapper and the named arguments (arg_0:, obj:, doc:, page:, rect:, visitor:). Removing unchecked too would be just as correct, since there is no arithmetic inside it. But keeping it leaves the shape stable and keeps this edit narrowly about the cast.

The same pattern shows up in sibling wrappers, and each one keeps its own local style. TextAnnotation casts with (global::System.IntPtr)self and (global::System.IntPtr)iarg_0. Since nint and System.IntPtr are the same type, those casts are also no-ops and can go. PopupAnnotation uses bare (nint) casts and also passes the caught exception as (System.Exception)z to ExchangeHost.ReportException, which is redundant because z is already typed System.Exception. Border follows the same generated shape as CaretAnnotation. I'll sweep all of these and probably the remaining annotation wrappers too, but I still need to grep the project for other files that follow the same pattern.

Some casts must stay, and I need to be careful with them. The casts that convert the result of ToObjInstance to Document, Page, Rectangle, AnnotationSelector or CaretAnnotation are real downcasts from object and must remain. The int32 casts on AnnotationType and Symbol convert enums to int32, and (CaretSymbol)arg_0 turns the int32 argument back into the enum. Those are meaningful as well. The unchecked((nint)0) returns in the catch blocks convert an int literal, not an nint variable, and they are outside this change. In the btp_ReInterpretObj and downcast helpers, the void** out parameters and .ToPointer() stay untouched. The as CaretAnnotation test and the is CaretAnnotation test keep their null and type semantics.

Overload resolution is the main risk. If GenericMarshaler.ToObjInstance or ToNotNullInstance has several overloads, removing the cast could let the compiler pick a different one. With an nint argument the exact-match overload wins whether or not the identity cast is present, so resolution should not change. Still, it is worth checking the marshaler's signatures once. Behaviour under checked or unchecked contexts is unaffected, since there is no conversion left that could overflow.

For verification, the build should succeed with no new warnings, and redundant-cast diagnostics on these files should drop. The Python-facing tests for the caret, text, popup and border annotations should keep passing. I'd want them to cover constructing from a Document and from a Page with a Rectangle, calling Accept with a selector, round-tripping Frame and Symbol, reading AnnotationType, and the btp_ helpers. The helpers should still report assignability of a CaretAnnotation handle as 1 and of an unrelated object as 0.